In the demo, the account that backs a savings goal (account 7) also comes back as an ordinary account. My Finances should list every product once, and the dashboard's all-finances total in roubles should count each product once.

Right now this test expects the demo accounts query to return 5, 6, 7 and 8. Account 7 is the goal's account, and it probably also reaches the screens through the goal. That means the My Finances list likely shows it twice, and the dashboard total likely counts its balance twice. I would rather drop it from the plain accounts result at the source than dedupe on every screen that merges products. Card 7 and account 7 share an id but are different products, so any check has to use product type together with id, not id alone.

This test should now expect exactly 5, 6 and 8. The other assertions stay the same: account 6 is 2500.00 USD, and card 4 is the credit card. In the other tests, MiniProducts should give card:1, card:2, card:4, card:7, account:7, account:5, account:6, account:8. The dashboard should show 634511.00 as the total and 32601.05 as the month's spending, with income excluded.